When a new path is set on the path-drawing component while an earlier path is still being animated, both animations keep running at once and fight over the line. This causes flicker or a wrong final line. Setting a new path should cancel any drawing still in progress, so that only the latest path gets drawn.

Right now SetPathVector3Points replaces linePoints and, when there is more than one point, calls StartCoroutine(DrawPath()) without keeping the handle. If the method is called again before the earlier DrawPath has finished, a second coroutine starts next to the first. Both probably read the shared linePoints and write the same line and flags, such as lineDrawComplete. The result is interleaved drawing and a completion state that could come from the older run.

I'll hold the running coroutine in a private Coroutine field. At the top of SetPathVector3Points I'll stop it if one exists and clear the field, then store the new StartCoroutine result. The stop has to happen before the point-count check, so that a call with one point or none still cancels an animation in progress. Stopping mid-draw may leave partial line state or isLineActive/lineDrawComplete values behind. DrawPath's setup still needs a look to confirm it resets these itself. A test should call the method twice in quick succession and assert that only the second path's points end up drawn.